When a player browses to a mode they have not bought on the mode panel and then backs out, that locked mode is saved as the play mode. A later Restart of a loaded game then starts the locked mode. Only unlocked modes should ever become the stored play mode.

SetModeNumber records the chosen mode and updates the picture, the localized name and the description. It uses CheckBuyedModes to decide whether to show the lock overlay. It then writes modeNumber to PlayerPrefs under "PlayMode" unconditionally, so a locked mode the player only looks at persists. Other code probably reads PlayMode when a game restarts, which is how a loaded game's Restart ends up in a mode that was never bought. The ownership check already exists here, so the fix is to store the mode only when CheckBuyedModes approves it. Rejecting the mode later in SetLevelModeOpen would not help, because the value would already be stored by then. If the mode is locked, the previous PlayMode stays as it was.

MenuWindowsController has the same unconditional write after its own mode display, so it needs the same guard. I should also update the header comment to say that only an unlocked mode is stored. A test should go Play, New, Mode2, then back out, and assert that PlayMode is still 0. It should then load the save, Restart it, and confirm that the free mode starts: the virus name window appears and no country is infected.